The glyph-label code in AlienCharacter is hard to read. Its locals have names like `s`, `s2`, `p1`, `p2`, `all`, `word` and `tt`, which say nothing about what they hold. The screen-scale factor `s` also shadows the meaning the nearby comment gives it. There is also a `prev` field that appears to serve no purpose. I want this file to read clearly, with every name stating its role, so the layout math, the word-count achievements and the refresh of matching glyphs can be followed at a glance. Behaviour must stay exactly the same. This is part of a wider readability pass across the scripts.

The label-positioning method does three things. It offsets the glyph sprite's position 0.75 world units down, scaled by `rescale`. It converts that point to screen space through two throwaway vectors, `p1` and `p2`. It then sizes the input field and its maximum font from a factor `s`, which the comment already describes as screen pixels per world unit. In the Steam block, `all` counts non-token alien words and `word` counts the ones with a real guess. Those counts are checked against 7, 49 and 343, and against the total, to grant W1 through W4. In the late-update path, `tt` walks every AlienCharacter that shares this `alien_txt` and refreshes its earth text. None of this is wrong. The names just make every reader re-derive the meaning.

My plan is to rename each local after what it holds. The world-space label point becomes `labelWorldPos`, and it feeds `WorldToScreenPoint` directly into `rect.position`, so the `p2` temporary goes away. The scale factor becomes `pixelsPerUnit`, and I update the comment to use that name, so the worked example of 1080 px, size 5, 108 pixels per unit and a 97.2 × 54 field still matches the code. The counters become `totalWords` and `guessedWords`, the loop key becomes `alienWord`, and the sibling loop variable becomes `others`. I am not extracting helpers or restructuring the achievement checks. A pure rename is easy to review as behaviour-neutral, and anything larger would blur that.

The one expression change needs care. The scale factor is currently `1f * Camera.main.pixelHeight / Camera.main.orthographicSize / 2f`. `pixelHeight` is an int, but `orthographicSize` is a float, so the division is already done in floating point without the leading `1f *`. Dropping it leaves the result unchanged. The HyperLink script computes its font size from the same expression without any such multiplier, which is a small consistency bonus. The screen-position assignment is also identical: the same `Vector3` goes into `rect.position`, just without an intermediate variable.

The `prev` field is initialised to null on AlienCharacter. As far as I can tell, the rest of this class never reads or writes it. It sits next to the per-frame edit flags, which are still needed. Before deleting it, I still need to check the project for any outside reference, since it has default (private) access but could be touched by reflection or serialization. If it is unreferenced, removing it is safe for behaviour. The same pass renames fields and locals in other scripts, such as HyperLink's `_tmp` field becoming `_text` and the locals in RespondInfo, AlienInfo, HardwareCursor and MV. Those are separate edits and do not depend on this file.

No automated test will catch a regression in a rename, so checks should confirm the observable results are unchanged. The input field should sit under the glyph at the same offset and size for a given camera height and orthographic size. The maximum font should still be 0.3 of pixels-per-unit times `rescale`. Achievements should still trigger at the same guess counts, with token-category words and blank or "?" guesses excluded. Editing one guess should still update every glyph with the same alien word after the deferred end-edit.